The special-case check routine gives wrong results in several ways. The last group of task rows is never evaluated. The count of paired register values and the text built from them carry over from one group into the next. The prior-row tracking does not move forward when the bed number changes. The day gap between two yyyymmdd dates is wrong whenever the dates span a month or year boundary. The "inappropriate procedure" finding (01060105) is filed against the previous row, not the row being checked. Each group, date span and finding should reflect only its own row data.

When `row_target` runs past the end of `sPrmTaskArr`, the grouping loop breaks at once. Group boundaries are probably found by comparing `s_task_target` with the prior row, so the final group's closing logic never runs. I want the loop to go one more step with a blank `S_TASK` as the target. That blank row should differ from the real last row and trigger the normal flush. Making this work depends on the loop condition and the group-change comparison treating an empty task as a boundary, and I still need to check that. I prefer this to copying the flush logic after the loop, because that would keep two copies of the group-closing code.

In the register-counting block, `crd_sang1_cnt` adds `RegStr.Split('/').Length / 2 - 1` each time, and the comment says it is never reset. `RegStr` also keeps growing. Where a new group starts, only `day_cnt` is cleared, so one group's counts leak into the next group's checks. The fix is to clear `crd_sang1_cnt` and `RegStr` at that same point. I will also drop the "never reset" wording from the comment.

In the bed-change branch (`cSpecSeqNo` compared over 5 characters), `sPrior_Sang` is updated but `s_task_prior` and `row_prior` are not. Any later code that reads the prior row then gets a stale one, so I update both alongside `sPrior_Sang`. Further down, `tr_expert_jrnae_jojung_insert` for "01060105" is passed `s_task_prior`. Every other part of that block (`fDdMqtyExecFreq`, `lMdcnExecFreq`, `sAmt_Trt`) uses `s_task_target`, so the finding is attached to the wrong row. It should use `s_task_target`.

`diff_Day` is currently `StrToLong(sOut1Ymd) - StrToLong(sOut2Ymd) + 1`. That is only correct inside a single month. For 20240301 against 20240229 it gives 73 where the real answer is 2. I will use `TrFuncs.GetDayCnt(sOut2Ymd, sOut1Ymd)`, going from the earlier date to the later one. I still need to confirm that `GetDayCnt` counts both ends, so that the 20240301–20240305 example still gives 5. I also need to see how it handles empty or bad date strings, which the old arithmetic probably turned into a large or negative number.

Tests should cover several cases. A single-group input and a multi-group input should both show the last group producing its findings. Two groups in a row should each get their own `crd_sang1_cnt`. Date spans within a month, across February in a leap year and across a year end should give the right inclusive day counts. A case that hits 01060105 should confirm the inserted row is the current one. I also want a case with a bed change that then reads the prior row.